The upgrade wrapper can only initialise and close the native update engine. The client application cannot hand it settings, ask whether a newer version exists, or fetch one. That leaves the update check and download features in the client without anything to run against.

Today the wrapper class has an init method that returns Module1.ICAUPGR_Init(1), and a private Close that calls ICAUPGR_Close. Nothing else in the native module is reachable from managed code. The new settings and main window view models wire up CheckForUpdate and the search-update command. Those need the wrapper to pass an ICAUpgradeConfig, query availability and start the download. I'm adding three thin public methods, LoadConfiguration, CheckForUpdate and DownloadUpdates, that forward straight to the matching Module1 entry points. Each returns the native int unchanged: 0 for success, -1 for failure.

I'm not turning the codes into exceptions or booleans. That matches how the init method already returns the raw code, and it lets callers decide how to react. CheckForUpdate takes a ref bool so that the status code and the availability result stay separate.

The Module1 declarations for the three entry points probably still need adding or checking, along with how the config class marshals. Its fields include an int[] version and an enum. A test should confirm that failure codes pass through and that the ref flag is set.